Hit-testing and coordinate conversion are wrong for elements that use relative coordinates together with a transform. Points mapped from gauge space back into element space land in the wrong place whenever the transform is not the identity. Separately, disposing an element does not release its fill, outline, or transform resources, so they leak. Both need fixing.

The method that maps a point back into element space removes the offset with Utils.nu. It then divides by RenderSize when RelativeCoordinates is set, and only after that applies the inverted Transform. Its comment says it undoes steps in the reverse of paint order, but the steps run in the wrong sequence. When painting, relative scaling is applied before the element transform, so the inverse has to undo the transform first and the scaling last. Dividing before inverting feeds the inverse matrix fractional coordinates, while the transform itself is defined on pixel-sized ones. Any transform with a translation or rotation then gives wrong results. I will move the RelativeCoordinates block after the inverse-transform block, fix the comment, and keep the early return for an empty RenderSize. I notice the scaling code divides Y by the lowercase renderSize field and X by the RenderSize property. I should check that both hold the same value. A test should combine a translated or rotated Transform with relative coordinates, map a painted point back, and check it returns to the original relative position.

Dispose is currently empty. The filling and outline fields and the transform matrix are disposable GDI+ objects, so each should be null-checked, disposed, and nulled. Nulling them means a second Dispose call is harmless. I still need to check whether any of these objects are shared with other elements, because disposing a shared object would break them.